Over USB, the device-type detection asks for CDM services discovery first. A printer whose LEDM discovery tree names services discovery is therefore taken as full CDM, while the same printer over the network is taken as PartialCDM and reads LEDM first. A USB printer should be classified the same way as over the network: the discovery tree is checked first, and if it names services discovery the printer is PartialCDM. Only a printer without a discovery tree but with services discovery should be CDM. The USB tests need to describe and pin this ordering.

Today the USB branch of GetDeviceType requests SERVICES_DISCOVERY first and returns CDM whenever that request succeeds. It only falls back to DISCOVERY_TREE when the first request fails. There it returns PartialCDM if the tree contains SERVICES_DISCOVERY, and LEDM if not. The sample printer serves both resources, so over USB it comes out as CDM, which does not match the network path. I am swapping the order in the factory. The discovery tree is asked for first and decides between PartialCDM and LEDM. Only if that request fails does services discovery get asked, and a success there yields CDM. I am reordering the existing requests instead of adding a new rule, because the network path already defines the behaviour and matching it keeps one mental model for both transports.

The USB tests then have to follow. P1 now expects PartialCDM for the plain sample printer, and its firmware read should come from /DevMgmt/ProductConfigDyn.xml with SIP4200_2501A, 200, OK. The old variant deleted cdm/servicesDiscovery.json to get PartialCDM. That no longer tests anything meaningful, so I am replacing it with a variant that deletes DevMgmt/DiscoveryTree.xml, and that printer should report CDM. I want a small helper, StartCdmPrinter, that starts that variant and plugs it in via HPUIO_USB_PRINTER, returning the disposable printer.

P3ToP9 reads CDM data over USB. Before this change it relied on the sample printer detecting as CDM. Now it must start the CDM variant with a using declaration so the whole test runs against it. Other USB tests that assume CDM probably need the same treatment and are worth checking. An edge case is a printer with neither resource: both requests fail, and the code falls through to whatever follows the try block, which still needs a look.